The payroll proration code that counts suspended days no longer builds against the current contract types. The contract types are now members of a class inside the business PY namespace, and a work schedule entry's day type is now a structured value, not a plain string. Suspend-day proration must compile again and still count calendar or working days correctly.

Right now the file imports `PY_Contract` as a namespace. Inside the suspend branch it compares each `personalWorkSheduleProrate` entry's `DayType` directly with "CD" or "WD", depending on `BPT.Configuration.ProrateType`. Both assumptions have stopped holding. `PY_Contract` is now a type under `SoldeVex.PriveBex.Business.PY`, so the import has to be a `using static` of that type. `DayType` is now an object that probably carries its own `DayType` code alongside a `Flag`. Another part of the payroll code already uses `DayType.Flag == "WORK"` to count worked days. Here I need the code itself, so the comparisons become `x.DayType.DayType == "CD"` and `x.DayType.DayType == "WD"`.

I'll keep the `BASEPRORATEFIXCD`/`BASEPRORATEFIXWD` parameter lookups and the `AsParallel().Where(...).Count()` shape as they are, so only the member path changes. The new comparison assumes every entry has a non-null `DayType`. I still need to check how the schedule rows are built. Other partial files need the same import fix. A test should give a schedule with mixed day codes and check that each prorate type counts only its own code.